The boolean-expression evaluation code carries noise that makes it harder to read: temporary variables that exist only to be returned, and casts of values that are probably already the right type. The same clutter appears elsewhere in the project. It should be tidied so the code reads plainly, with no change in behaviour.

The method asks `HstkDriver.INSTANCE.evalExpression` for a `dynamic` result. If it is a `bool`, the result is copied into a local `bool evalResult` and returned. Otherwise, if it is not a value type, it is re-evaluated through `EVAL(EXPRESSION(...))` and checked again the same way. The locals add nothing. Inside an `is bool` branch, returning the dynamic value from a bool-returning method gives the same runtime conversion. The `(string)expr` cast in both exception messages is probably redundant too, because concatenating with a string literal already yields a string. I still need to check that `expr` really is a string here, so the message text cannot change.

I am keeping the control flow and messages exactly as they are. Removing the cast must not turn a cast failure into a different error for a non-string `expr`. This is part of a wider cleanup of redundant casts, temporaries and a stray semicolon elsewhere. Tests should pin down that true/false results still return, and that value-type and non-boolean results still throw the same "is not a boolean expression" message.